In the popup protection's time rows, a time typed with a space, such as "1 2", is accepted as valid but is not then read as the twelve minutes it was accepted as. A time that is accepted should be read as that same number.

IsTime ignores whitespace when it checks the text, so "1 2" passes as the minutes value 12. GetTime first calls IsTime, but then splits and parses the raw string on ':'. A single part "1 2" still holds the space. So it probably fails to parse, or parses to something other than what IsTime approved. The checker and the reader disagree about the same input. I could make IsTime stricter and refuse spaces, but that would reject input users can type today. It is better for GetTime to clean the string the same way IsTime does.

So once IsTime passes, GetTime will strip all whitespace with the same \s pattern before splitting. A space inside "1:30" is handled the same way. The test should show that "1 2" is still accepted and that GetTime returns 720000 for it, which is the value for twelve minutes. The existing rejections of "1:2:30" and "x1:30" should stay as they are.